The server-role members of AppType have short names such as Game, Battle, Login, Manager, Charge, Center, Mongo, Dist, Account, Cross and Region. Each one identifies a kind of server process, but the name alone doesn't say so, which makes role checks and routing calls like InnerCommand.Post or App.GetSession harder to read. The roles should carry explicit server names (GameServer, BattleServer, LoginServer, ManagerServer and so on) everywhere they are used. That includes the server-state logic for reload, shutdown, open-time and state notification. Behaviour must not change.

In this server-state file the AppType role is checked in several places. AppReload and the shutdown path both gate BattleServerComponent.RefreshTask and the BattleMgr cleanup on AppType.Battle. SetOpenTime returns early unless the process is AppType.Game, and it posts command 4001 to AppType.Login. NotifyState sends to Login only on Game processes, and NotifyStateToManager posts 1001 to AppType.Manager. The logic is fine. What I'm after is the naming: Game, Login or Manager read like domains or subsystems, not process roles. Once the enum members are renamed to the *Server form, every reference has to follow or the build breaks.

I'm renaming the members outright rather than adding aliases next to the old names. Aliases would leave two spellings for the same flag, and mixed use would creep back in. Since AppType is used as a flag set (checks like GameServer | CrossServer | RegionServer elsewhere), only the identifiers change. The numeric values and the Is/AppTypeHelper.Is semantics must stay exactly as they are, so that existing configuration and combined masks resolve the same way. Here that means a straight substitution: Battle→BattleServer, Game→GameServer, Login→LoginServer, Manager→ManagerServer. Command ids 4001 and 1001 and the DData payloads stay untouched.

The same substitution has to reach every caller. That covers the ready/startup handlers, the unload handlers for every role, the ETModel loaders that go through AppTypeHelper.Is, and the GetSession warm-up calls in ReadyGameServer. Any config parsing that maps role names from text to the enum probably needs a look too: if it relies on member names as strings, existing config files would stop matching. For tests, I'd pin down that each renamed member keeps its old numeric value, and that a process configured as the game role still posts 4001 to the login role and 1001 to the manager role. The one behavioural check to confirm is that the battle cleanup on reload still fires only on battle processes.